Our Burst job structs that implement IJobEntityBatch, the save jobs nested in SaveLoadSystem among them, are declared private or with no access modifier. Code outside the owning system, such as tests, tooling or other systems in the assembly, cannot name them. We want every one of these job structs reachable from anywhere in the same assembly, so they can be referenced and exercised directly. Their behaviour must stay exactly as it is.

Right now the save jobs nested in SaveLoadSystem are private: Save_enemy_interest_points_not_on_building_Job, SaveLoadSystem_LambdaJob_0_Job, Save_decorations_Job, Save_simple_animals_Job and Save_enemy_citizens_Job. The same holds across the codebase. Some jobs are explicitly private, like ProcessDeadMan, DealMeleeDamageJob and ResourceProduceJob. Others, like Save_buildings_Job, SquadCleanupJob and CreateSquadJob, have no modifier, which for a nested type also means private. Nothing outside the enclosing class can name any of them. I'm making them internal rather than public. That opens them to the whole assembly (and to any friend assemblies, if InternalsVisibleTo is set up, which still needs a look) without adding them to the public surface. The enclosing systems are already public partial classes, so their accessibility isn't what limits this.

Partial structs need care. Save_enemy_interest_points_not_on_building_Job and AttackSearchJob are split across files. Every part that states an access modifier has to agree, so I'll change each declaring part together and check for any other parts. Fields keep their existing access, and inner helpers like AttackSearchJob.CurrentInfo stay private. Burst compilation and the FunctionPtrFieldNoBurst statics don't depend on the struct's access, so runtime behaviour shouldn't change. A test should reference a few of these jobs from outside their system, for example by typeof, and check that the assembly compiles and the existing save/load round-trip still passes.